Chart settings can only be saved one way right now: every save opens a file dialog and writes a separate .fcs file. I want to save all visible charts together in one wave project file, with each chart's window position and size. Each chart's settings should go into that project without asking for a file per chart.

There is also a bug. The second-Y-axis choices for lines 1–5 are written under one set of keys and read back under another, so they never come back when a chart is reloaded. Saved charts and projects should restore these choices exactly.

At the moment `SaveChart` builds a `SaveFileDialog`, starts it in `FrmController.TmpWorkFolder` (or Documents when that is empty), and returns if the user cancels. Otherwise it opens a `StreamWriter` on the chosen path and writes one "Key,value" line per setting. Because the dialog and the writing are tied together, nothing can get the chart's lines without a dialog appearing. A project save that loops over every visible chart needs exactly that. Separately, the writer emits "Y2ax1" to "Y2ax5", but the loading code in the chart form looks up "Y2Axis1" to "Y2Axis5". So the second-axis flags are silently dropped on every load.

I'll add an optional `TextWriter? target` parameter at the end of the signature. When a target is given, the lines go into it. When it is null, the existing dialog code runs, moved into a private helper that returns a `StreamWriter` or null on cancel. That keeps the interactive path unchanged for current callers, since the default is null. The project service can then hand in a `StringWriter` per chart and copy its text into the project file under a "Chart,n" header. I prefer a writer over a file path because the project writes all charts into one file. A path would force temporary files, and copying the key list into the project service would let the two formats drift apart.

One subtlety: `using var writer = target ?? ...` also disposes a caller-supplied writer. For the `StringWriter` the project service uses, reading `ToString()` after disposal still works, so I accept that, but any other caller passing a writer should not expect to keep writing to it afterwards. The cancel path still returns before anything is written. For the key mismatch, I'll change both sides to one new name, "UseY2_1" to "UseY2_5", in the writer and in the loader. Files saved earlier carry the old "Y2ax" keys, which the loader never matched anyway, so they lose nothing they had before. The chart form's `SaveChart` wrapper needs the same optional parameter passed through.

A test should call `SaveChart` with a `StringWriter` and check two things: no dialog appears, and the output holds the full key list, including "UseY2_n" with the right booleans and "TimeUnit" last. A round trip through the loader should restore the five second-axis flags. A project save followed by a project load should give each chart back its own settings in slot order.